When the existing DW database is at an incompatible version and the script connection check fails, ValidateBDWDB still reports success. The wizard should instead fail validation and mark the existing schema as an improper version, so users aren't allowed to proceed against a mismatched warehouse.

In the branch of ValidateBDWDB where a default DB script name is present, the code calls VerifyScriptConnection and ignores its result. Any failure it detects, such as a DW_VERSION table reporting a version the wizard can't use, is lost, and validation falls through to success. The fix is to check the return value and return false when VerifyScriptConnection fails. That fits the way the method already reports outcomes through booleans and ValidateMessage, and it is less disruptive than throwing. The same pattern applies to ValidateIIS: its catch block currently rethrows after setting the message, and it should return false instead.

For the test, I'll extend the existing ValidateBDWDB test. I set LastDWConnect to the current DB and DWSchemaPath to "NBDW.sql". Then I serve the nbdw credentials, a table count answer of 1 for DW_VERSION, and a DWVersion of "4.3.0". The test asserts that validation returns false and that UseExistingSchema equals ExistingSchemaType.ImproperVersion. I'm assuming VerifyScriptConnection sets that state itself, so I still need to check that.